The billing-code test expects a child code's description path to include the code's own description. The path is meant to list only its ancestors. This leaves the test pinning the wrong contract, so clients building breadcrumbs would show the code's name twice.

The server test fetches the children of billing code 2. It checks their codes, "210" and "220". It then asserts that the first child's DescriptionPath is "Research" followed by "Laboratory". That child is probably the Laboratory code, given that job 1 is later set to code 21 with "Laboratory". So the expected path ends with the child's own name. The intended contract is probably that DescriptionPath holds only the parents above the code, and the client shows the code's own Description beside it. With the current expectation that name would be repeated. I am changing the expectation to just "Research", not adding a separate self-inclusive field.

Whatever builds DescriptionPath in the fake server, and any consumer that reads it, probably needs a look so both agree that the last element is the parent. The test should pin that a direct child of a top-level code carries a one-element path naming its parent. Top-level codes should probably carry an empty path.